The enumerations for the single service and for the kind of calculation have been renamed. This file still refers to the old member names: raffrescamento, riscaldamento and acs for the service, and Certificazione for the calculation kind. As a result the project no longer builds. The file needs to use the current names while computing exactly what it did before. That means the cooling room temperature, the pipe loss coefficients for heating, hot water and cooling, and the steps that run only for the certification assessment. Until this is fixed, no energy calculation can run.

This file branches in two ways. The first is by the single service being computed. For cooling, it sets each month's Ta to the zone's TempIntRaffrescamento. It also picks a pipe transmittance formula per service in the U loop. The second is by CosaCalcolo. Several steps are gated on the certification kind: the proportioning multiplier on Qd_W_in, the hot water recoveries before the ideal net need, the per-branch distribution path, and the final UTA extra load on thermal plants. All of these compare against Archivi.clDati.E_SINGOLO_SERVIZIO and Archivi.ClGlobal.E_COSA_CALCOLO members that probably no longer exist under those names. The sibling partial class files are moving to H, W and C for the services. For the calculation kinds they move to Legge90_EDIFICIO_RIFERIMENTO_CERTIFICAZIONE, Legge90_EDIFICIO_RIFERIMENTO_PROGETTO and Legge90_STATO_DI_FATTO. So this is a rename follow-up, not a behaviour change.

The fix is to repoint each reference. The mapping is raffrescamento to C, riscaldamento to H, acs to W, and Certificazione to Legge90_EDIFICIO_RIFERIMENTO_CERTIFICAZIONE. The main risk is the calculation kind. There are now three Legge90 members, and picking the wrong one would quietly switch off the certification-only steps. It could also turn the proportioning condition inside out. The sibling files map CERTIFICAZIONE to the CERTIFICAZIONE-suffixed member and PROGETTAZIONE_E to the PROGETTO one. I follow the same mapping here so the whole partial class stays consistent. VB is case-insensitive, so the Certificazione spelling here and CERTIFICAZIONE elsewhere were always the same member. Both end up on the same new name.

I could instead re-add the old names as aliases in the enums. That would let this file compile untouched, but every caller would then have two spellings for the same value. The next reader would also have to wonder whether they really are equal. Comparing against numeric values would be even more fragile. Using the new names directly matches what the other partial files already do, so I go that way. The comments still say "Certificazione". I leave them, because they describe the assessment, not the identifier.

The Select Case blocks have no Case Else, and I keep it that way. In the Ta block, any service other than cooling leaves Ta untouched. In the U block, services other than the three listed leave U unchanged, which the comments state explicitly. Heating and hot water keep the identical formula, 10.17876019763093 × outer diameter in metres × DT^0.3. Cooling keeps its own branch. The inequality in the proportioning check must stay an inequality: the multiplier applies to every kind except certification. The early Exit Sub before the UTA step likewise stays "not equal, then exit". The comments describe other listed kinds that take a single reference-building distribution step, and those Case arms probably name other members too. I still need to look at them, along with any remaining old member names elsewhere in this file.

Beyond this file, the rest of the project probably still uses the old names somewhere. The build will show where, and each place needs the same mapping checked against its meaning. I would not guess at those without reading them.

A test should pin down the following. For a cooling service with a positive IDZR, every month's Ta equals the zone's TempIntRaffrescamento. For H and W, U matches the formula for a known diameter and DT; for example, 22 mm and DT 40 give about 0.677. Under the certification kind, Qd_W_in is not multiplied by the proportioning coefficient, while the hot water recoveries and the UTA extra load both run. Under another kind, the multiplier applies and those two steps are skipped. Running one case per kind guards against mapping to the wrong Legge90 member.